When a virtual host is mapped to a new folder, the old folder still counts as belonging to that host. Paths under the old folder then resolve to URLs on a host that now serves different content, so they point at wrong or missing files. After a remap, only the new folder should name the host.

The mapping loop calls SetVirtualHostNameToFolderMapping for each existing folder. It then writes the normalized full path into _hostByRoot, which maps a root to its host. That dictionary is keyed by folder, so mapping host h to a new path adds a second key and leaves the old path still pointing at h. WebView2 now serves the new folder under h. Any lookup through _hostByRoot for a file under the old folder therefore builds a URL that lands in the wrong folder. Before writing the new key, I drop every entry whose value is h. I collect those keys with ToList first, so the dictionary is not changed while it is being walked.

A reverse dictionary would avoid the scan. But the map is small, and keeping two dictionaries in sync costs more than the scan does. The removal goes inside the try and after the mapping call. So if the call throws, or the folder does not exist and is skipped, the old entry stays, matching what WebView2 still serves. Remapping a host to the same path removes the key and writes it again, which is harmless. The file probably needs System.Linq imported, which I still need to check. A test should map h to A, then to B, and confirm that a file under A no longer resolves to a host while a file under B resolves to h.